In the Amazon account editor, the Prime standard shipping method and the VCS mode can be displayed but not changed, because the account model only exposes them read-only. Users need to edit and save both settings, like the other account options such as payment method and price adjustment.

Today IAmazonAccount declares VersandartPrimeStandardKey and VcsModus with getters only. Neighbouring properties such as PaymentMethodKey, SendPriceAdjustment and VcsStartdatum already have setters. The concrete account derives VersandartPrimeStandardKey from "kVersandartPrimeStandard" using a get-only expression body. So an editor bound against the interface cannot write either value back. I'll add setters to the interface. In the implementation, the Prime standard key setter writes value?.kVersandart into "kVersandartPrimeStandard". A null key then clears the column, which mirrors how the getter maps a missing int to null.

VcsModus needs a setter too. Its backing storage and how it relates to NeedVcsHint still need a look, since changing the mode is documented as needing the user's confirmation. I'd rather widen the existing interface than add a separate editing type, because the editor view model already works through IAmazonAccount. Tests should pin a set/get round trip for the key, including null, and a persisted VcsModus change.